The order-simulation, order-repair, tail-promotion and deadline-append helpers inside the experimental nesting engine are spread across several separate nested partial classes. Each reaches the shared generation state under a different name (kernel, normalized, context) and uses its own copy of helpers for the layout's right edge, coordinate rounding and candidate checks. They should share one scope, one view of the pieces and height, and one set of helpers. That way a complete or partial result means the same thing on every path, and the code builds and stays consistent.

Right now this file holds `TrySimulateOrder`, `BuildOrderRepairShadowDiagnostic` and the repaired-order simulation inside a nested partial class named `GenerationContext`. They read the sheet height and the piece list through `this.gen.kernel`. They measure the current right edge with `MeasureRight` and snap offsets with `ExperimentalOpenSourceNestingEngine.RoundCoordinate`. They accept a candidate through `TryMeasurePlacement`. The sibling helpers in other files do the same jobs under other names. Tail promotion lives in `TailPromotionScope` and uses `this.gen.normalized.pieces` and `ComputeRight`. Deadline append lives in `op` and uses `context.pieces`, `context.options` and `layoutRight`.

The real problem is fragmentation. There are three class names, three routes to the same generation data and three right-edge helpers. Any change to how pieces or height are resolved has to be repeated in every copy, and the copies can drift. I am folding all of these into the single partial class `os`. The other files are moving to the same name, so the members become one type. That type reaches shared state only through `this.gen.gec`: `height`, `pieces`, `options`, `preparation`. The name `os` is short and unclear, but it is what the other parts are moving to, so I match it rather than invent another. Because the partial declarations must agree, I cannot leave this file on `GenerationContext`. All the other parts are becoming `os`, and keeping the old name here would strand these methods in a separate class from them.

Inside the methods, only call targets and the route to shared state change. `MeasureRight` becomes `GetMaxRight`, the name the tail-promotion and append paths now use. `RoundCoordinate` becomes `SnapToTenthMm654`, and `TryMeasurePlacement` becomes `IsCandidateValid`. Every `this.gen.kernel` becomes `this.gen.gec`. The scoring stays exactly as it is: `candidateRight * 1000000.0 + columnPenalty + bounds.Bottom`, with a 250.0 penalty for a new column. The height tolerance of 0.250001 stays, and so does the `targetYKey * 0.1` conversion. The completion checks against the piece count stay as well.

The riskiest part is the y-candidate generation in the repaired-order path. It currently calls `AddRepairOrderYCandidate`, and its fallback loop calls `AddRepairFallbackYCandidate` with five seeds, including the quarter and three-quarter heights. I am routing both to `AddOrderYCandidate` on `gec`, so all three paths share one candidate rule. If the repair variants clamp or filter keys differently from the plain order variant, this merge quietly changes which positions get tried. I still need to compare the old bodies before trusting that the unification changes nothing. The same goes for `SnapToTenthMm654` against `RoundCoordinate`: if the rounding differs at all, offsets shift and results move.

Other work is needed beyond this file. `GetMaxRight`, `IsCandidateValid`, `SnapToTenthMm654` and the `gec` field with `height`, `pieces`, `options` and `preparation` must exist on the shared scope. `safeGap` must also resolve there, because both this file and the append path use it. The append code now assigns `placed`, `missing`, `columns` and similar values as fields instead of locals, so those fields have to be declared once in the merged class. Any call sites that construct or reference `GenerationContext`, `TailPromotionScope` or `op` probably need updating too.

A test should pin behaviour across the rename. On a fixed set of pieces, `TrySimulateOrder` should give the same `resultRight`, placed count, column count, test count and trace string as before. The repaired-order simulation should give the same counts and trace. The shadow diagnostic text should keep the `placed/total` formatting and the promotion decision string, whether it is "PATCH610-promote-repaired-order-guarded" or "no-promotion-repaired-orders-not-better". I would add one case that reaches the fallback loop, since that path depends most on the candidate-helper merge.